In the ribbon designer, clearing a group or a tab still deletes its contents even when the change service refuses the change, for example on a read-only or checked-out document. The user sees a refusal message, yet the items and groups are gone anyway, and the designer state no longer matches what was allowed. When a clear is refused, the group or tab should keep everything it had.

Right now ClearGroup and ClearTab call NotifyComponentChanging and ignore its result. Then they call ClearAndDispose on the Items or Groups collection and raise NotifyComponentChanged. NotifyComponentChanging probably reports a CheckoutException in a message box and returns false. So a refusal is shown to the user, but the clear goes ahead anyway: the items are disposed and probably dropped from the container. The fix is to check the boolean and return before ClearAndDispose, so nothing is disposed and no changed event fires for a change that never happened.

ClearTab calls ClearGroup for each group before its own notify. With a refusal, each group's clear stops early, and then the tab's own clear stops too. Before its own notify, ClearGroup also calls ClearCollectionsOnDesignSurface on each item. That work is not guarded here, so nested collections of items may still need a look. The test should hook ComponentChanging to throw CheckoutException and close the resulting modal boxes. It then checks that the tab still holds the group, the group still holds the button, and the button is still in the host container.